The scheduler's daily balance-sheet backups use day and month glued together with no padding. That makes dates collide: 1 November and 11 January both give "111", so backups and period lookups can hit the wrong snapshot. Also, when a scheduler pass throws, the exception is silently swallowed and the timer never restarts. Backup keys should be unambiguous, and a failed pass should be reported without stopping later passes.

Today the timer path builds DateMonth as Day.ToString() plus Month.ToString(), and the period lookup builds FromMM_DD and ToMM_DD the same way. The lookup comment even admits the collision between 1 November and 11 January. Formatting with "ddMM" always gives four digits, so the key becomes unique within a year. It has to change in the writer, in both lookups, and in the existing test that rebuilds the key, or they stop matching. Snapshots already stored under the old keys will probably no longer be found, and that needs a look. ProcessTimerEvent clears _bRunning only at the end of the happy path. An empty catch swallows any exception, and a missing balance sheet or store skips the reset too. The loop that waits while _bRunning is true then sleeps forever, and the timer is never restarted.

I move the reset into a finally block rather than adding resets in each early exit, so every way out clears the flag. The catch writes ex.Message to Console.Error so failures become visible. The test should dispose a Sheduler, then invoke TimerHandler by reflection with Console.Error redirected. It should check that the handler returns within a bounded wait and that something was written to the error stream.